The image-check page handler has accumulated clutter that makes it misleading to read. The timing variables are named as if they hold milliseconds, but they are filled by QueryPerformanceCounter, which returns raw counter ticks, so anyone reading the response-time metric may misjudge its unit. The event-log calls carry redundant casts on a zero argument. A local copy of the image's client ID is taken and never used, which probably also raises a compiler warning. I want this tidied so the code says what it does, with logging, monitoring and results behaving exactly as they do now.

Page_Load declares startms and endms, fills them with QueryPerformanceCounter before and after the image check, and passes their difference to monitoringClass.ImageUploadCheckResponseTime. Those values are performance-counter ticks, not milliseconds, so the "ms" suffix misstates the unit. I am renaming them to startTime and endTime, which is accurate without adding a unit claim. I am not converting the value to milliseconds. That would change what the monitoring class receives, and its expectations still need a look. The subtraction and the call stay the same, so the reported figure is unchanged.

Three event-log calls pass (short)0 as the last argument: the invalid-post-format warning, the exception in Page_Load and the exception in the second handler. The literal 0 is a constant, so it converts implicitly if that parameter is a short, which the cast suggests. I am dropping the cast. One thing I need to check before relying on this is whether WriteMessage or WriteException has an overload taking an int in that position. If one does, the uncast 0 would bind to it instead, and this would stop being a pure cleanup. The event ID 4097, the source string and the message text all stay as they are.

In the method that checks the image after the update, the code reads userImage.ClientID into a local named clientID and never uses it. The condition that follows only compares Quality against _quality and FileHash against _fileHash. Removing the local changes nothing, as long as reading the ClientID property has no side effects. It is probably a plain property, but I will confirm that.

Nothing outside this file should need to change, because no signature or visible behaviour moves. A test should pin down that unchanged behaviour. An invalid post should still log the same warning with the same event ID and return the same result XML. A thrown exception in Page_Load should still produce the SP_RETURNVALUE_NOT_INITIALIZED result, and one in the second handler should still produce Error_MissingOrInvalidParameters. A successful check should still report a non-negative response-time delta. Low quality or a mismatched hash should still give UserImageNotUploaded, and a clean build should show the unused-variable warning is gone.